The input hit-test method on visual elements, such as the alarm element, has an unclear name, `acz`, and its start and end point parameters use an equally unclear type, `Du`. Readers cannot tell what the method computes. Give the method and the type descriptive names across all elements, with behaviour unchanged.

In this alarm element, `acz` is the virtual method that decides whether the element takes an input event. It returns a long result that starts at zero. Its start and end point parameters are typed `Du`. Neither name says anything. The other elements' overrides show that the method returns a masked code: the 32-bit `aaz` value unless the event is taken. So `ComputeHitMask` describes it better. The state type it receives becomes `VisualElementState`. This is a pure rename. The method body stays as it is here, and I keep the parameter names `startPoint` and `endPoint`.

The method is virtual and overridden in many elements, so every override and every caller has to be renamed at once. Otherwise an override silently turns into an unrelated new method and input routing breaks. The same sweep renames `acy` to `ShouldRedraw` and `acc` to `ProcessText` where they occur. A build across all elements is the main check. A test should confirm that the alarm element still returns the same hit mask for a given event.